In the transfer-out page (ImpTO), the stock-adjustment code copies `artoovr` into a second local ArrayList name before adding the stock update or insert and running the batch. The alias makes it look like a separate command list, which it is not, and this confuses anyone reading how the stock change and the transfer commands are committed together. The code should use the one list directly, with the same commands executed in the same order.

Right now both branches in ImpTO write `ArrayList arpoutstk = artoovr;`. This copies a reference, so it creates no new list. The branch then adds the RINDS.I_TBL_STK statement to `arpoutstk`: an update that subtracts `newstkqty` when a stock row exists, or an insert of `-newstkqty` when none exists. It then passes `arpoutstk` to `ExecuteCmdList`. Because both names point to the same ArrayList, the stock statement already ends up in `artoovr` next to whatever was queued earlier, and everything runs as one batch. The second name suggests a separate, independent list. Someone could easily "fix" it into a copy and quietly split the stock change from the transfer commands. I want to drop the alias and work on `artoovr` directly. I'm not switching to a real copy, because the stock change has to go out with the commands already in `artoovr`.

The same pattern appears in ImpTI (`restlt1`/`restlt`, and the delete path), DistTI (`liststr1`, `list3`), and the importer page (`arr1`, `par`), so I'm cleaning those up the same way. Other pages probably have it too and still need a look. Behaviour should stay the same. A test should check that `ExecuteCmdList` gets the earlier queued commands plus the stock statement, in order, as a single list. It should cover both the update branch and the insert branch, including the negated quantity in the insert.